In the ViewPoint gizmo drawing code, the locals that save the Gizmos matrix and color are named oldgaugesMatrix and oldgaugesColor. "gauges" has nothing to do with Gizmos, so the names mislead anyone reading the save-and-restore logic. Rename them so they say what they hold, with behaviour left exactly as it is.

The drawing routine sets cam to Camera.main. It then stores Gizmos.matrix and Gizmos.color in two locals, switches to a TRS matrix built from transform.position and transform.rotation, and draws a cyan wire cube. It restores the color, draws either an orthographic box or a perspective frustum depending on cam.orthographic, and finally restores the matrix. The logic is correct. The only problem is that the saved values are called "gauges" values when they are really the prior Gizmos state, and that reads like a typo. This matches the other renames I'm making across the codebase, such as insertAt, cameraTransform, headTurn and frameCount.

I'll rename both locals to oldGizmosMatrix and oldGizmosColor. I'll also update their two restore sites: the color restore before the orthographic branch and the matrix restore at the end. The names are local, so nothing outside this method depends on them. Since nothing changes at runtime, the check is that the project still compiles and the gizmo looks the same in the scene view.